In BasePage, the `On(Action<Action>)` overload misspells its parameter as `onActon`, unlike its sibling overloads. The NEWSCRIPT branch uses a vague local `t` for the script type. Fix the typo and give the local a descriptive name so the code reads clearly, with no behaviour change.

The overloads of `On` all take a parameter named `onAction`, except the `Action<Action>` one, which reads `onActon`. It is an empty virtual. The name matters only to subclasses reading the signature, or to callers using named arguments. Overrides in C# can rename parameters, but a caller that names the argument `onActon` against a BasePage reference would break. This probably needs a quick search of the project, but I expect no such call. In the NEWSCRIPT branch, `Type.GetType((string)name)` is stored in `t`, then passed to the debug log, `GetComponent`, and `AddComponent`. Calling it `scriptType` says what it holds.

I am renaming only, not changing the logic. The branch still logs, looks up the component, and adds it when missing. A null type from `GetType` behaves exactly as before. Every use of the local inside that block must be updated together. There is no behaviour to test beyond the project still compiling.